Two dash problems in the sim telemetry handling. The pit limiter indicator does not reliably reflect the player's car, and driver names containing spaces are sometimes formatted as if they had none. Both should follow the actual car and name.

The pit limiter flag reads telemetry.mVehicles[playerID].mSpeedLimiter directly. Other code in this block presumably works from mVehicle, which is probably the player's vehicle entry resolved earlier. Indexing the array again with playerID may not select the same car, for example if playerID is not the array index of the player's entry. Reading mVehicle.mSpeedLimiter makes the limiter follow the same vehicle as the rest of the dash data. I should confirm how mVehicle is assigned.

The name-splitting loop searches for spaces starting at start. When IndexOf returns -1 it always sets firstSpace to -1 and breaks. That is right only when no space exists at all. If a space was found earlier and the search simply ran off the end, firstSpace gets wiped and a name like "John Smith" is handled as one word. Resetting only when start == 0 keeps the earlier result. Tests should cover a name with no space, one space and several spaces.